If a sub-transaction is still open on a TransactionalManager when commitChanges is called, the whole unit of work should still be saved. That includes edits made before the sub-transaction began and objects created inside it. Rolling back or disposing the manager should also clean up any open sub-transactions rather than leave them dangling.

At the moment, commitChanges casts xpoSession to UnitOfWork, commits it, and disposes it. rollbackChanges and Dispose only dispose xpoSession. None of them touches the _subTransactions stack of NestedUnitOfWork instances. So if beginSubTransaction has left a nested unit of work open, its changes never reach the parent before the parent commits, and the nested sessions are never disposed. The test I want creates a group, renames it on the main session, begins a sub-transaction, creates a "Stores" group, and calls commitChanges. Afterwards a fresh UnitOfWork should see both the rename and exactly one "Stores" group.

I'll add one private helper that pops the stack innermost first. When asked to, it commits each nested unit into its parent, and in every case it disposes it. Popping in order matters because an inner nested unit has to flow into the next outer one before that one commits. commitChanges calls the helper with commit set before the root commit. rollbackChanges and Dispose call it without commit, which drops the nested work. The helper has to return early when the stack is null, because it may never have been created.